Several Config members carry misspelled names: enemyDemageRate, enemyDemageRiseRatio and GetTraingMissionBulletDamage. The typos make the code harder to search and read, and they spread to every caller. These members should be spelled correctly, and behaviour should not change.

Right now Enemy's setup reads Config.GetInstance().enemyDemageRate indexed by (int)type to seed damageRate. It then scales damageRate by speed / 100 and reads enemyDemageRiseRatio into damageRiseRatio. Bullet.Start calls GetTraingMissionBulletDamage when isTrainingMission is set. The logic is fine; only the identifiers are misspelled. I want to fix them at the source rather than add correctly named aliases next to the old ones. Aliases would leave two names for the same data and keep the typo alive.

A rename is only safe if every reference moves at once. So besides Config itself and these two call sites, I still need to search the project for any other use of the old names, including scene-serialized fields. If enemyDemageRate is a serialized public field, probably on a Config asset or prefab, renaming it could drop its saved values. I need to check that and keep the data with something like FormerlySerializedAs. No new test is needed beyond a clean compile. I also want a check that enemy damageRate and training-mission bullet damage come out the same as before.